Views driven by a ViewBoss cannot currently say two things about how their window should behave: whether the window should be owned by the inspect window rather than opening independently, and whether the view only notifies the user instead of asking for a decision. Each view should be able to declare these once, when it is constructed, so the dialog and window code can treat it correctly.

Today the ViewBoss constructor takes a long list of optional switches: window parameters, region name, the three change-event reactions, facade management, allowProfileEdit, enablePlaceholderTitle, useAssociatedViewModelTitle and showErrors. Each of the last four switches is stored in a get-only property and never changes after construction. Nothing in that list says whether a window belongs under the inspect window or whether it is a notify-only dialog. So whatever opens the window has no per-view setting to read, and it probably has to guess or hard-code these cases somewhere else. I want to follow the existing pattern: add two more optional boolean parameters at the end, both defaulting to false, and expose them as get-only properties, MakeChildOfInspectWindow and IsNotifyOnly. Adding them at the end with false defaults keeps every current subclass call compiling and behaving as it does now, whether it passes arguments by position or by name.

The properties do nothing on their own. I still need to check the code that creates windows and dialogs, probably through the IDriveDialog or IViewBoss path. That code has to read the two flags, set the inspect window as owner, and treat notify-only dialogs differently. If the consumers go through IViewBoss, the properties may also need to be added to that interface. Tests should check that the defaults stay false. They should also check that a subclass passing true gets an owned window, or a notify-only dialog.